Starting and pausing an auction through the API records the wrong states. A paused auction is stored as Pending, which looks the same as an auction that has never been started. The execution state is not set to match the action. The guard for canceled auctions compares against a state name that does not match the one used for open auctions. Starting should record the auction as opened and pausing as paused, so resuming and notifications behave correctly.

In this controller action, the canceled-auction guard compares model.AuctionStateCode against AuctionStateEnum.Open.ToString(). Elsewhere the opened state is spelled Opened, so the string probably never matches what is stored, and the "Settings_Operation" rejection fires at the wrong times. The start branch calls UpdatalveLixtateAndExecutionState with AuctionStateEnum.Open and passes through whatever auctionExecutionState was worked out earlier. The execution state therefore does not reliably reflect that the auction has just opened. The pause branch writes AuctionStateEnum.Pending, which is the worst part. The start branch checks whether oldState equals Pending to decide that an auction is starting for the first time. So resuming a paused auction is mistaken for a first start.

I'll use AuctionStateEnum.Opened in both the guard and the start call, and pass AuctionExecutionStateEnum.Opened explicitly. In the pause branch I'll pass AuctionStateEnum.Paused with AuctionExecutionStateEnum.Paused. I could instead reassign auctionExecutionState earlier in the method. However, it may feed other branches, and being explicit at each call keeps each action self-describing. I still need to confirm that Opened and Paused exist on both enums and that nothing else reads the literal "Open" or expects Pending after a pause. The TimeSet pause option path runs after the update and should be unaffected.

Tests should cover several cases. Starting a Pending auction should store Opened in both state fields and still take the first-start path. Pausing should store Paused in both. Resuming a paused auction should not take the Pending path. A canceled auction whose code is Opened should pass the guard, and any other canceled code should be rejected.